Several part-B game modes in the island_1 level scene misbehave, and two later Egypt levels (19 and 20) have no coverage. The excavation finish window shows the wrong tool counts: a second play in the same session shows stale numbers, and two bonuses of one kind in a play show only one of them. On the lead level, the key should survive the opening shuffle, and a swap during the treasure hunt should not undo the win. A line blast should not take the log or count it toward the log goal. Spider webs should break with the match of their piece and count toward the goal, and the digger should break ground next to a match. Each case needs a test.

The finish window for special levels fills `collectedTools` from `ge.bonuses`. Each tool bonus assigns `bonus.amount` to its slot, and Compass goes to slot 5. Nothing clears the slots first. Because of that, a play that earns two whip bonuses shows only the last one, and a second play in the same session starts from whatever the first one left. The fix is to zero every slot before the loop and to add each bonus instead of assigning it. My test plays level 10 twice in one session, with a whip bonus of 1 plus a second whip bonus of 2 and then of 1. It expects 3 and then 2. That pins both halves: without the reset the second play would read higher, and without the sum each play would read only the last bonus.

For the line blast, `Gameplay` currently sweeps in any hit item tagged "Match" along the special's row or column. The log probably carries that tag, so it gets destroyed and counted toward its goal, which defeats the mode's rule that the log leaves on its own terms. I'll also require `item.ItemInfo.IsDestroyableInSuperSet`, which fits the flag's purpose better than special-casing the log type. The test sets a Horizontal special at (1,1) on level 12 and makes a dune match through it along y=1. It expects the log goal to stay 0 and the log to stay at (6,1).

Level 19's spider webs need a mode that reacts to matches. Matched pieces are in `level.Matches` and webs live in `board.SpiderWebs`. When play is not idle, `IsMatch` is set and the level is not in epic mode, each matched cell that holds a web has its web cleared and counted through `SpiderWebsDestroyed`. It also plays the web effect and removes the web without scoring. The goal counting is duplicated today in `GameplayBase.Collect` and in the removal loop in `Gameplay`. Rather than write a third copy, I'll pull it into one public method on `Gameplay` that both paths call. Its test checks that the goal reaches 1, that the web under the matched piece at (2,3) is gone, and that the neighbouring web at (2,4) stays.

For level 20 I want a test that a dune match beside ground breaks it. Three ground pieces should count, and (1,1) should no longer be ground. Where the digger's handling lives still needs a look before I decide whether it needs fixing or only coverage.

Lead, level 11, has two concerns. First, the opening shuffle should keep the key, so I assert that a freshly opened level 11 still has a Key on its board. Second, after the win, tapping into the treasure hunt and making a legal swap (found with `NextMove`) should leave `isNearKeyHole` at 1 and `CurrentMoves` at 18. The swap is probably being treated as an ordinary move that re-evaluates the lead state. I'll trace that path in the mode before changing it.

Other modes need the same care about the treasure hunt. In hatches, goals met one frame before the hunt begins could drop a goal piece through a hatch. So that mode should stop acting once `GoalsWin` is empty, and a test should check that every piece turns into a crystal. Finally, the header comment of the dig tests should list levels 19 and 20.